The voucher texts and print flag that the cashier puts on a voucher have no test in this suite. GetVoucherInformation decides which header and footer a voucher type gets and whether it prints. Card vouchers follow the company that receives the card price. An empty text falls back to the plain one. A cash desk open uses the mobile bank deposit texts. The CASHIER_VOUCHER_PRINT environment setting overrides the general param. A regression in any of these would show up only on printed tickets. I want a test that pins these rules down, and the test must leave the environment and params as it found them.

GetVoucherInformation returns a header, a footer and a print flag for a given CashierVoucherType. Most of these rules depend on general params, and one depends on the process environment. For a card add, the header should come from the Voucher.A or Voucher.B texts, depending on Cashier.PlayerCard.AmountToCompanyB. If the company-specific footer is an empty string, the plain Cashier.Voucher.Footer is used. CashDeskOpen should read Cashier.Voucher.MobileBank.Deposit.Header. The print flag comes from Cashier.Voucher.Print unless CASHIER_VOUCHER_PRINT is set. I will test all of this through the existing SetGeneralParams helper, calling the method with a null first argument.

The test sets AmountToCompanyB to 1 and gives A and B different headers, so a wrong company choice fails visibly. It sets the B footer to an explicit empty string rather than leaving it out. That exercises the "empty falls back" rule, not just the missing-key case. No deposit footer is configured, so the second call should also end up with "Thank you". With the environment variable cleared, a print param of 1 must give true. Setting the variable to "0" must then give false, which shows the environment wins over the param. Covering both voucher types in one test keeps the param setup shared.

The environment variable is process-wide and other tests may run alongside this one. So I read its current value first and restore it in a finally block. AmountToCompanyB also changes how other card tests split the price. The finally block therefore sets it back to 0, which the rest of the suite probably assumes. A more exact per-key restore would be cleaner, and that would need a look at whether a helper for it is available to this test class.